The program's tests can only start it and confirm that input starts out blocked. There is no way to simulate a dongle on a serial port or to insert and remove its key. As a result, nothing checks that input is released while the key is in and blocked again once it is out. Nothing checks that ports registered under other device names are ignored. Nothing checks how a port whose key is already in at probe time is handled.

Today RunningProgram launches processes with MONO_REGISTRY_PATH pointed at a per-test registry and LD_LIBRARY_PATH at the stubs folder. Expect pulls one report within Timeout. I need to start a dongle stub that registers COM7 under a chosen value name, defaulting to \Device\Silabser0 so the other-name case can pass \Device\Serial0. The stub starts asynchronously, so I poll for the COM7 file in the test folder against a deadline before returning. Otherwise Start could race the registration. Key state is simply a file that is present or absent. Its path goes to child processes through DONGLE_CTS, and libmodemlines.so is preloaded so the program probably reads line state through that stub. Every launched process now gets LD_PRELOAD, including the dongle stub itself, which still needs a look to confirm it is harmless there. KeyOut uses File.Delete, which tolerates a missing file.

Two of the new tests assert silence, so Expect is not enough. I am adding ExpectNoReportFor, which fails with whatever report arrived during the window. The tests should establish three things. Input is released while the key is in and blocked again when it is removed. A port under another name never causes a release. A port whose key is already in when probed is only taken after the key goes out and comes back.